When we send the follow-up availability entry for a class change, any additional-class line that comes back before a main flight line crashes with an out-of-range index. It should attach those classes to the flight the entry was made for. The same problem exists in the Galileo availability segment handling.

At present, after sending the "A*C0" entry for `flight.CurrentNumber`, the code sets `origMatchFlight` to `flightsInPage.Count`. That is one past the last valid index, and the existing comment says so. Only a main flight line in the reply moves the index. If the response starts with, or contains only, an "AddClasses" group, the code indexes `flightsInPage[origMatchFlight]` and throws ArgumentOutOfRangeException. So the code only works if the GDS always echoes the flight line first, and it cannot rely on that.

The entry is made for the flight at index `i`, so `i` is the natural starting value. Additional classes with no preceding flight line then land on the flight we asked about. A main flight line still moves the index as before.

I could instead skip additional-class lines until a flight line appears. That would silently lose class data, so I won't. The other file has the same pattern, `indexOfAvailSegment = availabilitySegments.Count`, and gets the same fix with `i`.

Tests should cover three cases: a reply made only of additional classes updates flight `i`; a reply with a flight line first still updates the matched flight; and `AvailabilityAdditionalClassesEntryHasBeenMade` is set on flight `i`.